The value comparers for SQL Server type pairs (double to decimal, int to decimal, decimal to long, and so on) use terse, unclear names: a "valid" check that really tests whether a source value fits the target type, a generic result enum, and the pointer fields `ptr` and `destPtr`. Rename these consistently across every comparer so the intent reads clearly, with no change in comparison behaviour.

In this comparer, the double at the source pointer is widened to SqlDecimal and compared against the SqlDecimal at the destination pointer. The result is Less, Greater or Equal. If IsSourceValueValid reports that the double lies outside the range from minCompatibleValue to maxCompatibleValue, Incompatible is ORed on top. The logic is fine. The names are the trouble: "valid" hides that this is a compatibility check against the target type, `ptr` does not say which side it points to, and `CompareResult` is too generic.

I am renaming the method to CheckCompatibility, the enum to ValueCompareResult, and the fields to sourcePointer and targetPointer. This is a pure rename, so the base class, the enum declaration and every subclass and caller have to move together. That includes the int, short, byte and decimal comparers and probably others. The abstract declaration and the callers still need a look. One int-to-decimal comment still refers to IsSourceValueValid, so I should update it too. Existing comparison tests should pass unchanged. They should pin down that boundary values at exactly min and max are not flagged, and that an out-of-range value keeps its order bits alongside Incompatible.